Selecting a company that has no rows in the main grid and pressing INFORME should not fail or open a report. It should show the usual "Para ver el informe es necesario introducir un indicador" message, open no report, and leave the main form usable. The report tests need to cover this case.

Button4_Click passes a DataGridViewCellEventArgs built from the last column and datag_principal1.CurrentCellAddress.Y to datag_principal1_CellContentClick. When the selected company has no rows, there is no current row, so the row index is probably -1. The handler then probably indexes a missing row instead of showing the indicator message. I'll check datag_principal1.CurrentRow first and call MsgBox with the same text the handler uses when an indicator is missing. I'm not sending an empty grid through the cell-click path, because then that handler would have to guess the meaning of a negative index.

In InformeTests I'll add a second company, "Beta", with no rows. The INFORME test first switches EmpresaCombo to 2 and settles, then asserts three things: exactly that message appears, no FormInforme is open, and form1 stays enabled. It then switches back to company 1 before the existing checks run. This relies on the combo actually following SelectedValue, so Form1 sets EmpresaCombo.SelectedValue to idEmpresa when it loads a company. Other fixtures add "Beta" as well, so that the first company is no longer the only one.